The three battle-speed getters (fast mode speed modifier, switch target timer, end-of-battle speed modifier) read the configuration without loading it first. Called before anything else has initialized, they hit a null configuration and fail. They should return correct values whatever the call order.

Today GetFastModeSpeedModifier, GetSwitchTargetTimer and GetEndBattleSpeedModifier read fields straight off configuration. The summary comment even warns that they don't call Initialize, so calling one before any method that does leaves configuration null. The caller has to know the call order, which is fragile. The fix is to have each getter call Initialize itself before reading, the same way the other methods evidently do. I am assuming Initialize is idempotent and returns early once the configuration is loaded, so repeated calls from the getters stay cheap. I should confirm that before relying on it.

I prefer this to pushing the responsibility onto callers or adding a separate guard, because it matches the existing lazy-load pattern. The comment needs rewording so it describes the new behaviour. A test should call each getter on a fresh instance with nothing initialized beforehand, and check that it returns the configured value rather than throwing.